The item note deletion service spells out the concrete ItemNotes type for what the item notes repository hands back from GetForWrite. That ties it to that one type while shared domain and service types shift. Deleting notes should keep working the same, whatever type the repository returns.

Today DeleteItemNote loads the project's notes through _itemNotesRepository.GetForWrite(projectId, UnitOfWork) into a variable typed as ItemNotes. It then runs RemoveItemNote for each id inside All, which stops at the first false. The other removal method first throws ExpertEstimationException when the note is still referenced by another item. It then loads the notes the same way and looks the note up in Notes with FirstOrDefault, followed by a null check. The only members either method touches are Notes and RemoveItemNote(noteId, projectId).

I'll declare both locals with var, so the service compiles against whatever GetForWrite returns as long as it exposes those two members. I could instead write in a different named type, but I'd have to be sure which one, and var keeps the edit small without changing behaviour. I still need to confirm the return type has both members with the same signatures. I also need to check whether the ItemNotes using is still needed. Tests should pin down three cases: deleting several ids returns false once one removal fails, removing a referenced note still throws, and a missing note takes the null path.